The discontinued-item notification task records its sent email in the communication log using bare numbers for status and type. Nobody reading it can tell what 1 or 25 means. It should say which status and communication type it logs, in terms shared with the rest of the domain, without changing the stored values.

When the discontinued-item email is built, the task fills a CommunicationData. It sets CommunicationStatus to 1 and CommunicationType to 25, then sets the subject, the HTML body from EmailContent, and the company sales address as UserName. Those two literals only make sense to someone who already knows the lookup values. The same cleanup is going through the other integration tasks: the abandon-email task's 26, the FilterSearchMethod 0 checks, and ProductMediaType 1. The domain enums are the obvious vocabulary, so I write (int)CommunicationStatus.Success and (int)CommunicationType.DiscontinuedItemNotification. I don't add local constants in this class, because they would only repeat the enums.

The stored integers must stay exactly 1 and 25. Before relying on that, I check that Success really equals 1 and DiscontinuedItemNotification really equals 25. I also confirm that this file can already see the enum namespace; if it can't, it needs the same using directive the other files get. A test should build the notification and check that the saved record still has status 1 and type 25.